The patch definition entry has too many overlapping ways to turn itself into JSON and back. Different methods build nodes with their own key sets, and in some readers the key that is checked is not the key that is read. So the same entry can produce different JSON depending on which method a caller picks, and reading it back may silently skip fields. I want one JSON shape for an entry that every text and log output uses, with the redundant reader and compact writer gone. That way the patching code has a single, predictable format to maintain.

Right now this part of the entry class has a `Deserialize(JSONNode)` that overlays fields only when their keys exist. Its keys are strange. Several are unclear strings, and the key passed to `HasKey` for a field is usually not the key then used to index the node. The `RelativePath`, `Attributes`, `LastWriting` and `Size` reads all check one string and read another. The `Operation` read does the same. So even a well-formed node can be checked under one key and read from a missing one. There is also `ToJsonString`, which builds through `GetJsonNode` and writes in Compact mode. The indent arguments 7 and 1 do nothing in that mode. `ToIndentedJsonString` goes through yet another builder, `BuildJsonNode`.

The root problem is duplication. The entry has `GetJsonNode`, `BuildJsonNode`, and in the sibling partial, `ToJson`, `ToLogJson`, `ToMoveOperationJson` and others. Each one picks its own keys, so the outputs disagree. I don't want to fix each builder's keys one at a time. I'd rather collapse on a single node builder, `ToJsonNode`, and have the string formatters call it. The partial file is already moving its recovery, move-operation and delete-operation log strings onto `ToJsonNode`. `PatchDefinition` is likewise dropping its own `ToJson`/`FromJson` and adding entries through `ToJsonNode`. Here, `ToIndentedJsonString` switches from `BuildJsonNode` to `ToJsonNode`. I'll update its doc comment to match and keep its indent arguments of 7 and 8 in Indent mode.

I'm removing `Deserialize` and `ToJsonString` outright rather than redirecting them. `Deserialize` can't be trusted because of the mismatched keys. `ToJsonString` is a compact writer over a node shape that is going away. Keeping either one would keep a second format alive. The remaining reader, whose doc comment says it reads the `SerializeEntry` layout, stays as it is. `SerializeForLog` stays write-only.

Anything that calls `Deserialize`, `ToJsonString`, `GetJsonNode` or `BuildJsonNode` elsewhere still needs a look. Removing the methods breaks those calls at compile time. That is useful, because it forces each caller onto the single shape. I also need to confirm that `ToJsonNode` actually exists on the entry with the intended fields, since everything now depends on it. The `IJsonSerializable` contract, which both partial classes implement, probably needs checking too, now that `ToJson`/`FromJson` are leaving.

A test should pin down three things. `ToIndentedJsonString` must produce the same text as writing `ToJsonNode()` in Indent mode with 7 and 8. The log-string methods in the other partial must all start from that same node. A `PatchDefinition` must serialize each of its entries through that shape.